The Cure search supports a simple keyword mode. If the filter text has no '=' and no ' like ', each word separated by '|' or '%' is matched loosely against all text fields, and the words are combined with AND. The count query that goes with the search ignores this and puts the raw filter text straight into its WHERE clause. Plain keyword filters therefore give a broken query or a count that disagrees with the rows the search returns. The count should apply exactly the same filter interpretation as the search, so paging and totals line up.

The search method for Cure records takes a connection string, a start ID, a filter string, the current-version flag and a maximum row count. Before it builds its SELECT, it rewrites the filter. When the filter, upper-cased, contains neither '=' nor ' like ', it treats the text as keywords and turns them into fuzzy matches across the text columns, joined with AND. Otherwise it passes the filter through as a ready-made condition. That rewritten condition goes after "XCurrent = …" and the optional "ID >= …", and the query asks for TOP nMax. nMax defaults to 100 when it is zero or less and is capped at 500.

XMDCure_GetNSearchDB runs "SELECT Count(*) from Cure WHERE" with the same XCurrent and ID conditions. For the filter, though, it appends sFilter verbatim. With a raw SQL condition the two agree. With keyword input, which is the whole point of the simple mode, the count query gets bare words such as a name after "AND". That is either a SQL error or, at best, a condition that matches different rows from the search. A caller that shows "n results" or pages through results from the count can't trust it.

The fix is to move the filter-rewriting block out of the search method into one private static helper that takes sFilter and returns the SQL condition. Both the search and the count then call it. I don't want to copy the block into the count method, because it is the most intricate part of the file and two copies would drift as soon as someone adjusts the keyword rules. I also can't build the count on top of the search method. That method returns at most 500 rows because of TOP and the nMax clamp, so counting its results would undercount. It would also load full rows just to count them. The helper keeps its current behaviour exactly. If the input is null or empty it returns it unchanged, and otherwise it produces the same string the search used to build inline. The search method's own query assembly stays as it is. It still checks for a non-null, non-empty filter before appending.

Moving the block means reordering the class a little. The search method shrinks to calling the helper and building the query. The count and patient-lookup methods and SqlText follow it, and the new helper sits at the end, so SqlText, which the keyword branch probably uses to double single quotes, is still reachable as a private static in the same class. The helper has to declare its own sFilterSql local and return it. The search method keeps its sSql local and its ServiceError initialisation.

For edge cases, keywords containing an apostrophe must still come out escaped in both queries, since both now go through the same path. Filters that already contain '=' or ' like ' must reach the count unchanged, as they do today. Mixed case in the ' like ' detection depends on the upper-casing inside the helper, and that moves with it. Whether any other caller in the project builds Cure filters by hand still needs a look.

A test should check that for several keyword filters, including multi-word ones with '|' and '%' separators and one with a quote, the count equals the number of rows the search returns when the expected total is under the cap. It should also check that a raw condition filter gives the same count as before, and that the search's result set for a given filter hasn't changed.